The Town tests have two ways to look up a draggable item by its id and two ways to tap the world. Some tests go through TownStartWorld's helpers, FindItem and TapWorld, while others already use TownTestKit.Item<ItemDraggable>. This makes the suites harder to read and maintain. The lookups and taps should go through one shared test kit across the suites, and the tests should still check the same behaviour: the ball's drag, save and reload positions, the reset to the default position, and the trash bin.

In this file the tests get the basketball with TownStartWorld.FindItem(ballId) in several places. That happens right after the first PlayFromStart, again after a second PlayFromStart to check that the saved x matches movedTo to 2 places, after NewRun to check that it is back at -4 to 1 place, and in the trash-bin test before the drag to CorePurposes.TrashbinPosition. Other suites, such as Street1CoreTests, already call TownTestKit.Item<ItemDraggable>. So one project has two lookups that do the same job, and the intent is to settle on the kit.

I will switch each FindItem call here to TownTestKit.Item<ItemDraggable>, keeping the id and the assertions exactly as they are. DragWorld, PlayFromStart, NewRun and PressMainUI stay on TownStartWorld because nothing here asks to move them. I could instead wrap the kit inside FindItem, but that keeps two names for one thing. Using the generic kit call directly matches the suites that already do it. In the other suites, taps move the same way to TownTestKit.Tap, with Camera.main for world points or a screen point on its own. FindItem and TapWorld may then have no callers left, and I still need to check whether they can go.

One thing to confirm is whether Item<T> returns null for a missing item the way FindItem did. The season test asserts Null for the scooter, so that behaviour matters. It also matters that the lookup runs fresh after each PlayFromStart and picks up the reloaded object, not a stale one. The tests themselves pin this down: each reload assertion does a new lookup.